The channel view models are full of double casts whenever they touch a channel's meters. Code like ((CMeter)((COutput)SelectedChannel).PreGainMeter) appears in the meter level getters, in event subscribe and unsubscribe code, in Dispose, and where meter-enable commands are built. The meter members on the channel classes are now typed strongly enough to expose Level and PropertyChanged directly, so the outer casts are just noise. They make the code harder to read and would hide a real type mismatch until runtime. Please remove them and leave the behaviour unchanged.

In the output channel model, every touch of a meter goes through two casts. SelectedChannel is cast to COutput, and the PreGainMeter, PostGainMeter or PostProcessMeter it returns is then cast again to CMeter. This happens in Dispose, where the three PropertyChanged handlers are detached, and in the three level getters. It happens in the channel-switch handler, which detaches from oldChannel when it differs from newChannel and attaches to newChannel. It also happens in the method that builds the CMeter array for the metering command.

The inner cast to COutput is still needed, because SelectedChannel and the channel parameters are typed as the general channel abstraction. The outer cast to CMeter is the redundant one. The meter members on COutput are probably declared as CMeter now, or as something that exposes Level and PropertyChanged directly. If so, the outer cast does nothing except hide a mismatch: if a member's type ever changes, the cast would compile and then fail at runtime. Without it, the compiler reports the problem.

I could leave the casts in, or add a helper that returns the typed meters for a channel. Removing the CMeter cast alone is the smallest edit and keeps the code in its current shape. A helper would still need the COutput cast inside it, so it would add very little. I will only remove the outer cast and leave the COutput cast, the null checks, the oldChannel.Equals(newChannel) guard and the AreMetersAvailable && IsActive conditions as they are.

Behaviour should not change. Subscribing through the typed member attaches the handler to the same object the cast version did, so every += still has a matching -=, both in Dispose and in the channel-switch path. The meter command still copies each meter through the CMeter copy constructor, in the order pre-gain, post-gain, post-process, so the device sees the same command. One thing to check: if any meter member actually returns a more general type, dropping the cast changes which constructor overload new CMeter(...) binds to. The compiler will show that, but it is worth a look.

The same pattern exists in the other channel models, and I will clean those up at the same time. These are the output processing block (its PostGainMeter, plus the Compressor, Limiter and GraphicEqualizer casts to CBaseObject), the standard microphone (four meters including PostGateMeter), and the speaker outputs (PostGainMeter, PreGainMeter, LevelOutMeter). In those models, SetValues, DataType and ToXml are reached through redundant CBaseObject casts on filters, and the CoarseGain setter passes value with a cast to byte that can probably go too. For that one I want to confirm that SetValue still stores the same type. Other models that use this idiom probably need the same pass.

No new test should be needed, because the code's behaviour stays the same. Existing coverage should still confirm three things. Switching channels detaches the meter handlers from the old channel and attaches them to the new one. Dispose leaves no handlers attached. The command built when meters are enabled carries meter copies in the same order as before. A meter PropertyChanged on the selected channel should still raise the matching level property on the model.